On a machine whose culture uses a comma as the decimal separator, GroverScript numbers break. A variable set to "0.5" is not read as a half, "$random" no longer evaluates to a number in [0, 1), and loop datasets with fractional steps such as "step 0.5" give wrong values or fail. Scripts should read '.' as the decimal point on every system, as expressions already do.

GVars.Add parses with a bare double.Parse, so the current culture decides how "0.5" is read. Under a comma culture that is the wrong value or an exception. The variable-replacement step writes the random fraction with GetNextRandom().ToString(), which gives "0,37…". The expression evaluator then cannot read that, since it expects '.'. The dataset loop has the same problem: it writes each counter with i.ToString() back through GVars.Add. A fractional step therefore round-trips through the culture twice. I could switch the whole thread to the invariant culture while evaluating, but that is global and fragile. I'd rather pass CultureInfo.InvariantCulture at each parse and format site. $width and $height are probably integers, so they can stay as they are.

While in the loop code, I'll reject a step of zero or less when start <= end, because that loop never ends. The test should set CurrentCulture to a cloned invariant culture with ',' as the decimal separator and '.' as the group separator. It should restore the saved culture in a finally block. It should check that "0.5" becomes 0.5, that $random stays in [0, 1], and that a "step 0.5" dataset yields the expected Vector2 points.